Each screen test class keeps its own copy of the same helpers: pressing a control while closing the message boxes it opens, running a SQL query, finding a control by name, writing the receipt font, and logging the cashier in. The barcode invoicing test is one of these copies, and its versions have drifted from the ones in the counter-sale and sale-options tests. I want these tests to use one common set of helpers, so that a fix to message-box handling or login reaches every test. The barcode test must keep its current behavior and assertions.

Right now the barcode invoicing test defines its own private Ejecuta. It starts a 200 ms timer, finds every open form whose type is named MessageBoxForm, reads the private msgbox_text field by reflection, and closes the form. It also has a private Valor that opens a SqlConnection from ConexionBDCOI and returns ExecuteScalar, and a private Campo that finds a control by name at any depth. Inside the test it writes lucon.ttf from RecursoNew.lucon if the file is missing, and it logs in by filling txtUsuario and txtPassword on a new Login and clicking btnIngresar. VentaMostradorTests and OpcionesVentaTests each carry their own versions of the same helpers, and those versions have already drifted apart.

The shared version now lives in the internal static class Pantallas. It has Botones, Campo, and an Ejecuta that takes an optional modal handler and a responde flag, plus Valor and, probably, the font and login steps the other tests also need. I will import it with a static using, so the call sites in this test barely change. Valor and Campo keep their names and signatures. The font block becomes EscribeFuente() and the login block becomes Ingresa(). I still need to check that those two do exactly what the inline code did: write the font only when it is missing, and log in as 0001/1234, then DoEvents.

The main behavioral difference is in Ejecuta. The shared one clicks a "Yes" button on any message box by default. The counter-sale test needed that so it could answer the exit question. This test's old helper never answered anything; it only closed the box. If I switch to the shared Ejecuta without care, PREPARAR, the payment button, the FACTURAR button and the teardown that closes Principal and Login could all start accepting confirmations they used to dismiss. That could change what gets saved, or whether the invoice completes. So I pass responde: false at every call in this file to keep the old close-only behavior. The teardown call especially needs it, because closing Principal may well raise a question.

One smaller difference is that the shared Ejecuta reads the text with Convert.ToString where the old one used ?.ToString(). A box whose text field is null now adds an empty string instead of null. That affects Assert.Empty on b1 only if such a box appears at all, and in that case the assertion fails either way. The FACTURAR messages are only joined into the failure text, so nothing changes there.

Once the helpers move out, this file no longer needs System.Data.SqlClient, System.IO or CommonClass as usings. CommonClass.Funciones is already written fully qualified. The other screen test classes lose their copies in the same way and rely on Pantallas too. I should confirm that none of them still declares a private Ejecuta or Valor, because a member of the class would quietly take precedence over the static import.

The test should keep checking the same things. Pressing b1 with WL_CODBARRA on raises no messages. The Facturar screen shows a total of 33.00 for the two scanned lines. After paying and pressing FACTURAR, a new ID_FACTUR above the previous maximum exists, and its TOTAL and client name match "33.00 CLIENTE BARRAS". If the test passes unchanged after the move, the shared helpers behave like the old private ones.